The Khipu account-link calls for Banco de Chile, Santander, Scotiabank and the international accounts go to a fixed service address written into the code. Each installation needs to point these calls at its own account-link service from its ini file. It should not need a rebuild, so the same build works against different environments and customers.

Today each of the four account-link methods builds its request URL from a hard-coded literal: a fixed base, then the bank-specific path (khipuAccountLinkChile, khipuAccountLinkSantander, khipuAccountLinkScotiabank, khipuAccountLinkInternacional), then a trailing "?" so query parameters can follow. The base is baked in, so moving the service means recompiling. The bancos movements client and the Maestros connection string in ClsSendinBlue have the same problem, so this is one move of external endpoints into the ini. I keep the path and "?" in each method and replace only the base with MdlVariables.urlAccountLink. Callers and the PeldarexKey header stay as they are.

The startup code reading the ini fills urlAccountLink from URL_ACCOUNTLINK with an empty default. MdlVariables gets that static field next to urlBancos, idContrato, idEmpresa and StrConMaestros. There are two edge cases. If the key is missing, the URL becomes just the relative path, and HttpClient probably rejects it, so the failure should at least be visible. If the configured value ends with "/", a double slash results. I'll document that the base goes without a trailing slash rather than trim it silently. A test should set urlAccountLink and confirm each bank method calls exactly base + path + "?" plus its parameters, and that an unset base fails clearly.